When the VAT-price publish step in RecordGridForm53 runs, it reads the "update prices" check and the reference text from the form in ServiceRegistry slot 06 under member names that no longer match that form. The publish branch should read the check and the reference value as the form now exposes them, so VAT price updates are published or flagged correctly.

Today, when the "divaprezzi" setting is not 1, the code looks at ServiceRegistry.GetSlot06().AggiornaPrezziCheck.Checked. If that is unchecked, it shows the timed alert "Prezzi Iva non aggiornati" for 10000 ms. Otherwise it calls WooCommerceSync.UpdateVisibilityAsync with _viewMode, the PickBoxV text, True and True. The slot-06 form's controls are being renamed across the project. Other callers now read TitleBox, SecondLookUp and so on, and here the check is PublishCheck and the reference field is ReferenceBox. I change only the member names. The branch order, the alert text and its duration, and the arguments passed to UpdateVisibilityAsync stay as they are.

I should probably confirm that PublishCheck and ReferenceBox are the same controls the old names pointed to, and search for any other leftover references to AggiornaPrezziCheck or PickBoxV. A test should pin down both outcomes. With the check off, the alert appears. With it on, UpdateVisibilityAsync receives the ReferenceBox text.